Board program tests interfere with each other. A BoardProgram starts with the static event handlers left over from earlier tests, so devices and windows from those tests still respond to the new board. A leftover pending digital output value can also keep a write waiting for an echo that never comes. On top of that, OpenFurnace can return while the peak from an earlier start is still above the baseline, so the next start's peak is misread. Each board program should start clean, and opening the furnace should leave a settled baseline.

The BoardProgram constructor collects the static fields into _statics, adds the Profile, App and FormMain statics, and saves their values in _values so Dispose can restore them. It never clears anything, though. Every static delegate field therefore still holds the subscribers from earlier tests, and PelbenorCom._digitalOutputsNew may still hold a requested output that waits for the board to echo it. I will keep the saved values as they are, so restoring on dispose still works. After saving, I set every delegate-typed field in _statics to null, and I reset _digitalOutputsNew to 0, the same way a newly started program would begin. I filter by field type rather than listing event names, because the list of statics can grow. Whoever adds a field later must make sure _statics still includes PelbenorCom's fields. StartTests.Kept gets the same reset for _digitalOutputsNew and _digitalOutputs.

OpenFurnace currently returns as soon as the pneumatic output bit clears and Furnace is no longer busy. The peak from an earlier start comes 2 s after its close and lasts 3 s, so it can still be running when the next start begins. I add a second Pump with a condition that is never true, which simply waits out the 5 s timeout. That is the simplest way to let the earlier peak pass. A test should check that two consecutive starts in one program each see their own peak, and that a fresh BoardProgram does not invoke handlers from an earlier test.